The CRM token refresh check in the CRM view model compares the CRM status and the refresh result against two separate enum types. The CRM connection states ("invalid", "valid", "authenticated") should come from one type shared by the status check and the authenticator. Then the refresh path reads from a single source. The file also carries two unused usings, which should be removed.

Right now RefreshTokenIfExpired reads the Status from _crmServiceWrapper.GetStatus(). If that status is not CrmStatus.Valid, it clears IsLoggedIn and IsCrmChecked and calls _crmAuthenticator.RefreshToken(). It then re-initializes only when the result equals AuthenticationResult.Successful. The same auth/status concept is spread across two enums. The new CrmAuthenticationStatus enum covers Invalid, Valid and Authenticated with EnumMember values for deserialization. It puts Invalid first so that a default, never-read Authentication counts as not connected.

I'll switch the comparisons to CrmAuthenticationStatus.Valid and CrmAuthenticationStatus.Authenticated. This assumes the wrapper's Status and RefreshToken's return type both move to the new enum in the files that define them. Those still need a look, along with any other users of CrmStatus or AuthenticationResult. The Validation and Resources usings look unneeded here, so I'm dropping them, provided the file still compiles without them. A test should pin down two things. A Valid status must skip the refresh. A refresh returning Authenticated must trigger InitializeCurrentInstance and InitializePopups, while any other result must not.